Two values this driver interface reports are wrong. The checksum routine adds a pointer value on every pass instead of the data stored in the buffer, so the result does not depend on the buffer's contents. The interlaced flag in the mode table is inverted, so progressive modes show as interlaced and interlaced modes as progressive. Both should reflect the real data so that callers comparing modes or checksums get correct answers.

In the accumulation loop, each iteration adds `(ulong)pBuffer` to `RetVal`. That casts the pointer itself, and `pBuffer` never changes. `Address` is incremented by one each pass but is never read, so the loop only sums the same pointer value `DwCounter` times. The fix is to read the memory at `Address` with `Marshal.ReadInt64((IntPtr)Address)` and advance `Address` by `sizeof(Int64)` so consecutive 64-bit words get summed. I'm assuming the buffer holds `DwCounter` 64-bit elements. That matches the `ulong` accumulator, but it needs a look at the callers, because if the count is in bytes or in 32-bit units, this would read past the end. The final cast to `UInt32` still truncates the sum, which I'm leaving alone. A test should checksum a known buffer and compare the result to a hand-computed sum, and also check that changing one element changes the result.

The mode-table fill sets `IsInterlaced` to 0 when `display.CurrentMode.Interlaced` is true and to 1 otherwise. That is backwards. Swapping the ternary to 1 for true and 0 for false fixes it, and the other `TgtMode` fields stay as they are. A test should populate a progressive mode and an interlaced mode and assert that each one gets the expected byte.